Moving the selection in a DrawMenu throws when no entry is highlighted, for example on an empty menu or after the highlighted entry is removed. Moving should instead recover a sensible highlight. A menu built with the parameterless constructor should also highlight its first entry, like other menus.

Right now SelectNext and SelectPrevious find the highlighted entry with menuItems.Find, matching DisplayColor against SelectionColor. They then dereference the result to reset its colour, so a null result crashes. That happens on an empty menu and after Remove drops the highlighted entry. I could make those calls do nothing. Instead I am extending the existing wrap-around idea. With nothing highlighted, Next moves to the first entry and Previous moves to the last, and an empty menu just returns. This seems the most natural result for a user pressing a key.

The parameterless DrawMenu constructor is empty today. I will have it call SetUp(spriteTexture), so it probably gets the same initialisation as the parent-based constructor. The test should check several things. Next after removing "Options" lands on "Play". Previous after removing "Play" lands on "Quit". Both calls on an emptied menu leave SelectedItem as string.Empty. Finally, a plain menu with "Back" added reports "Back".